With two editor windows open, clicking "Kolejność" in one editor and then in the other leaves the already-open order window on the first editor's tabs. It is only reloaded. The second editor's user then sees and reorders the wrong attachments. The order window should always list the tabs of the editor it was opened from.

Right now Show sets this.tabs to the incoming control. It then walks Application.OpenForms, and the first TabOrderForm it finds is reused: it is activated and LoadControl(-1) reloads it. That form was built with whatever XtraTabControl it got at construction. So when a second editor asks for the order window, it gets back the first editor's window, still bound to the first editor's tabs. The reuse check ignores which control the open form belongs to.

I'll keep reusing the window when it belongs to the same control. If the open TabOrderForm's Control differs from the requested one, I'll remember it, leave the loop, close it, and then create a new TabOrderForm for the requested control. Retargeting the existing form would be the other option. Closing it is simpler and lets the first editor's FormClosed handler clean up as it does now, though I should check what OnFormClosed does when another editor closes its window. I'll also assign this.tabs only on the path that creates a new form. The test opens two copies of a package, removes "Załącznik 1" in the second, and clicks "Kolejność" in the first editor and then the second. It then expects exactly one order window, listing only "Załącznik 2" and "Załącznik binarny 3".